The main menu tests don't check the real game. They launch a hand-built scene through a settings helper, with made-up animal ids, planted locker sprites and a fake product name. So they can pass while the real menu, with its real animals, lockers, level rewards and scene names, is broken. The tests should drive the real main menu and its real data: the actual animals in their hungry, resting, locked and premium states, the real scene names, and the product the real game shows in the new level popup. They should keep checking the same behaviours.

Right now every test in this class calls Launch(Settings()), or Settings(withPremium: true), from a static MainMenuScene helper. That helper also supplies the ids Hungry, Resting, Locked and Premium, the SimpleLocker and PremiumLocker sprites, and the Tile, Part and Top helpers. The class overrides Dispose to call ForgetStatics, which clears what the fixture planted. So the assertions are checked against a scene the test wrote itself. The locker sprite, the "berry" product and the Products2 row in the level popup all come from our own setup, not from the game.

I want the tests to launch the real menu with a plain Launch() and name real animals. I'll bring the shared game constants in through a static using. The cow is the hungry animal, and the cat rests once I add a 300-second timer for it. The pig is locked in the free version and the lion is the premium animal. These match the roles the old ids played. The theories keep their logic: two porridges in a row still mean a pie, the resting timer text still starts with "04:", and Play still has to load the dish scene for the cow.

The helpers move into the class. Tile finds the AnimalButton by AnimalId. Top takes the last matching controller under PopupContainer.Instance. Part first looks for a child directly under the tile, then under "Hunger/". That's because the real prefab nests the bubbles under Hunger, and the fixture probably didn't. There are no planted sprites to compare against any more, so the locker check reads the button's private _simpleLockerSprite through Host.GetField. The locked pig must show exactly that sprite. For the lion I can only assert it is not the same sprite, since I have no handle on the premium one. That is weaker, but it still catches a premium animal wrongly showing the plain lock. A small Locker helper reads the locker image sprite so the two checks stay short.

The level test changes the most. After the feeding completes, the real data opens the pig. So I expect level "3", the Products1 row shown, and its first name equal to the Honey constant, not a fake string in Products2. I am inferring this from the game data, and the assertion is where a wrong guess would show up. The reload after feeding should use Player.Scenes.MainMenu and Player.Scenes.LevelLoader rather than literal strings. "ScreenLoader" stays a string, since I know of no constant for it.

Dropping the Dispose override assumes HostTest resets PlayerPrefs, timers and singletons between tests. I still need to check that, because leftover timers or a leftover "Feeding" count would make the order-dependent tests flaky. DeviceTests is moving off its own DeviceScene fixture and MainMenuScene.ForgetStatics in the same way. So the MainMenuScene class may end up with no callers, and I'll see whether it can go.

What the tests should pin down stays the same: each tile state shows the right parts, and Play loads FeedingPie or FeedingPorridge for the cow. A locked tap passes the parental gate before the full-version popup. Premium and resting taps open the premium popup for that animal, and the fed-up popup shows the soonest countdown. Escape closes only the top popup, the settings sit behind the gate, and the new-level popup names the real reward. Every test still ends by asserting Host.Exceptions is empty.